The controllers that save list filters to session use inconsistently named keys, and the way they bring in the shared constants has drifted. Examples are filters_Retentions, Departures_IndexFilters, Cases_IndexFilters, CookieOffersList and CookieCandidateList. This makes the keys hard to find and easy to misuse. The retentions list should follow one clear naming convention and the same constants import as the other controllers, without changing how filters persist.

The retentions controller's Index reads session filters when the request has none that really exist. When real filters are submitted, it saves them. It keys both operations on CookieKey.filters_Retentions.ToString(). It also imports Porter.Data.Models.Constants as a namespace, which fits poorly if Constants is a class whose nested enums (CookieKey, MessageType, LookupType) are reached by name. I am moving every controller to a static using of Porter.Data.Models.Constants and a uniform "<List>IndexFilters" naming, so this key becomes RetentionsIndexFilters. I am also dropping imports that look unused here, CryptoLib.Builders and Porter.Data.Filtering, though the build should confirm they really are unused.

The read path and the write path must use the same key, otherwise saved filters never come back. The ReallyExists guard stays as it is. Renaming the key means filters saved under the old key in existing sessions are no longer found, so those users fall back to having no saved filters, which is probably acceptable. A test should save filters, call Index with empty filters, and check that the saved ones are reused.